The door a dungeon doorway spawns currently swings on its own body rather than on a hinge. Walking into it does not give a believable door motion. An unlocked door should turn about its left edge and stay upright when the pawn pushes through. A locked door should not move at all and should keep the pawn out. The chest lid should likewise pivot at its back edge. Without this, doors and lids look and behave wrong in play.

Right now the lockable door prefab is a Rigidbody with no gravity and mass 20, plus the LockableDoor script. Its comment says it swings on its body with the origin on the floor, so nothing keeps it pinned to a frame. When the pawn shoves it, it can probably drift or spin about its middle. I will add a HingeJoint anchored at -width/2 on x with the axis set to up, so it pivots at its left edge. I will update the comment to match. The chest lid gets the same kind of fix: its HingeJoint is anchored at z 0.3, which is its back edge given the lid is 0.6 deep. The doorway builder also needs its doorNetObject pointed at the prefab's LockableDoor component. How LockableDoor holds a locked door still needs a look; the test expects it not to budge.

The test should put an unlocked door and a locked one in the pawn's path and drive the pawn forward. It should check four things. The open door has turned more than 45 degrees from InitialRotation. It is still upright. Its left-edge point stays at the hinge within 0.01. The pawn has not got past the locked door, and that door has neither rotated nor moved.